A group of "value for object" parameters is declared as plain floats (ParameterType.V_FLOAT), though each is meant to take its type from a datapoint type (DPT). This affects the sv7, sv10, sv21 and sv24 parameters here and the matching Vo parameters across the scene actuator product files. These parameters should carry the DPT parameter type, so tools handle their values consistently with how they are meant to be typed.

In this file, four parameter definitions tied to Var_sv7, Var_sv10, Var_sv21 and Var_sv24 pass ParameterType.V_FLOAT. Their other arguments look integer-like: a decimalValueMax of (ulong)(uint)4294967295, shiftRight 0, and defaults of 21, 30, 18 and 25. The same pattern repeats in many other product files. There, Initialize is called with 2, 65535, 0 and 21, paired with a Var_Vo* variable. The wrong part is only the declared type. A float tag probably makes consumers read the value as a float, when its meaning should come from a datapoint type. So I change only the type argument to ParameterType.DPT. The bounds, defaults, variables, alignment and flags stay as they are. I don't want to rebuild these definitions on some other pattern, since the rest of each call is already right.

This is a bulk edit, so the main risk is missing places. I have to find every such parameter across all the product files, including those that write the enum as MELMENEX.jaltaLor.PDBEnums.ParameterType or in hex (0x15, 0xFFFF). Some nearby comments say "ParameterType.Float" or "Type6", and those need a look after the change. A test should check that each of these parameters reports DPT and keeps its previous default, bounds and variable. If anything switches on V_FLOAT for these parameters, that code also needs checking.